The memory pen GUI tests carry their own copy of the async group transfer loop, which starts the read or write, polls until progress reaches 100, and then clears the group. The same logic lives in the memory pen tests. This duplication should go, so that both suites drive transfers the same way and a fix to the polling only has to be made once.

Right now `transfer` in the GUI tests takes `m_gui.remoteClientConnection` and calls either `writeGroupAsync` or `readGroupAsync` on group "g". It then sleeps 20 ms at a time, calling `getAsyncGroupState` until `nProgress` reaches 100, and ends with `clearGroup`. The error out-parameter is read but never checked. The memory pen test class probably has the same sequence. Rather than keep two copies drifting apart, I'll expose that routine as a static `run` on `MemoryPen.CSdcMemoryPenTests`. It takes the connection, the write flag and the parameter list, and `transfer` delegates to it.

With the loop moved out, the `System.Threading` import here becomes unused and can go. `transfer` still builds the single-element list and returns `parameters[0]`, so callers see no difference. I still need to make sure `run` is public and static, and that it keeps the group name, poll interval and clear step, so the GUI tests behave as before. The existing GUI read and write tests passing unchanged is the check.